The reporting module in the WPF client no longer builds. The report model's enums were renamed, so ParameterValueType now uses names like Text, Boolean, Decimal, Integer, GroupBy and SortBy, and the criteria and usage types changed too. The parameter view still switches on the old members, such as String, Bool, Float, Int, Enum and LookupTable. The view should use the current names again, so that each report parameter still shows the right input: a text box, a checkbox, a numeric box or a dropdown.

The view walks the report's parameter definitions and switches on parameter.ValueType to pick a control. String gets a 150-wide TextEdit, Bool gets a CheckEdit that goes into CustomOptions, Float and Int get numeric-masked TextEdits, and Enum and LookupTable share a non-editable ComboBoxEdit. The model's ParameterValueType members have been renamed, so every one of those case labels that refers to a removed member fails to compile. The view models in the same module are being moved onto the new names (Text, Decimal, GroupBy, Option, RoutingSessionRouteId and so on) at the same time, and this view has to follow.

I am mapping each old member to its new name by meaning. String becomes Text, Bool becomes Boolean, Float becomes Decimal, Int becomes Integer. The two dropdown cases become GroupBy and SortBy, since those are the list-choice parameters that need a ComboBoxEdit. Float and Unknown are still members of the enum, because the model gains them back alongside Duration and Long, and the view model still has a Float case. So the other option would be to keep the Float case here as it is. I am choosing Decimal for the numeric box instead, because it matches what the view model now seeds with 0.0. Probably Float and Long then fall through to the default branch in this view. That path still needs a look, so those types don't silently lose their input.

Nothing about the controls themselves changes, only which enum values select them. A test should build a report with one parameter of each of Text, Boolean, Decimal, Integer, GroupBy and SortBy. It should then check that each gets the expected control type, and that Boolean lands in CustomOptions while the others go into control.Content.